The daily quests window is not covered by any end-to-end test. The flow to cover: opening it from the menu button, refusing a task so that a new one takes its place, asking for a reward video when none is available, and closing the window. Without a test, a regression in any of these steps, including the server requests behind them, would go unnoticed. The flow needs a scripted test that checks both what is on screen and what the server receives.

The test class already drives the game through the scripted command runner in GameRun. It asserts on the printed output and on `game.Server.Received()`, for example checking that request 442 was not sent. Daily quests have nothing like this. In this flow, the menu button sends 444 and gets 445 back, refusing a task sends 443, and the reward-video path goes 445 → 448. I want one test, `DailyTasksRefuseOneAndFindNoVideo`, that uses the same runner rather than calling the window's code directly. That way the real UI paths, such as `daily_tasks_scene(Clone)/Scrolls/Scroll1/RefuseTaskButton` and `UnityAdsButton`, get exercised. Most of the waits use the runner's `until` with timeouts instead of fixed sleeps. The video search ends only after a wait, so that step gets a longer bound of 35.

The test needs to check several things. After the refusal, Scroll1's header text reads "Разминка", the new task. The refuse button no longer appears in anything printed after that point, so the replacement task is probably not refusable. Exactly one 443 request was sent, and it carries 1 as its `SingleIntMessage` value. The "нет видео" message appears, and after the message box's OK button is clicked, a click on the window itself closes it, which the runner reports as "show: no active object". The seeded quest data probably still needs a look to confirm that "Охотник" and "Разминка" are the tasks it contains.